Saving, updating and deleting records on the IRAS screens show their result messages through the shared payroll message box. Each page names the icon and the standard message its own way: Information here and Alert elsewhere, and SaveSuccess, SAVE_OK, SaveSuccessful, DeleteSuccess and DeleteSuccessful for the same outcomes. On this page, a successful update also raises a processing message rather than an update message. All these pages should name the icon and standard message the same way for the same outcome, so users see consistent confirmations and the shared helper can have one vocabulary.

This page calls MsgBoxPayroll with PayrollBasePage.MessageIcon.Information in several places. These cover the update branch, the save branches that may add a generated-revision or amendment note, the "no change" fallbacks and the delete confirmation. In the update branch the standard message passed is MsgBoxMessageType.Process, which probably does not describe what the user just did. The delete branch already uses MsgBoxMessageType.Delete and the no-change cases use Nochange.

The wider need is that the icon and message-type names have drifted between pages. Some use Information and others Alert. Save and delete success go by several spellings of the same idea. I am settling on one set: Info and Warning for icons, Save, Update and Delete for outcomes. On this page, that means switching every Information icon to Info and replacing Process with Update in the update branch. Nochange and Delete already fit and stay. I am not adding aliases that keep the old names working. Leaving aliases would let the drift continue, and routing every page through one set of names is the point.

The message precedence logic stays as it is. IsGenerateAmendment still wins over a revision message that has already been shown, and only when IsGenerateRevision is false does the closing Nochange message appear. Only the icon and message-type arguments move. The free-text messages, "Save Successfully." with the generated note or the amendment notice, keep their exact wording. Other IRAS and IR21 pages need the same treatment, including the EPayrollBasePage-based ones and those that use Alert for validation warnings. Any remaining references to the old enum names elsewhere in the project still need a search, so the build does not break on a stale member.

A test should pin down that a successful update on this page shows the standard update confirmation with the info icon. Deleting should show the delete confirmation. Saving with nothing generated should still show the no-change message. Saving when an amendment is generated should show the amendment text and no second message.